Control2Class, the managed wrapper for the Control2 COM object, only exposes the methods. Callers such as the AxControl2 wrapper need to read and write the control's settings: codebase, simulation file, autoplay, toolbar, background, progress bar, settings button, prototype base URL, tracker URL, configuration scheme, scheme values, and the read-only version. They also need to subscribe to the control's notifications: event, start complete, stop complete, download files complete and shutdown complete. These properties and events should be reachable on the class the same way the methods are, with the control's existing dispatch ids and string/VARIANT marshalling.

Right now Control2Class declares IControl2's methods as InternalCall externs, each carrying its DispId: SendEvent at 8, Pause at 19, SetFullsize at 21, GetFullsize at 22, SetConfigurationProperty at 26, and others. The runtime forwards each call to the COM object and turns a failing result into an exception. The class already lists IControl2, Control2 and _IControlEvent_Event among its interfaces. It has no properties and no events, though, so the gaps in the DispId sequence (1–4, 9–11, 20, 23, 24, 27, 28) have no members on the class.

The need comes from the interface side. I'm giving IControl2 the properties at their DispId positions, because as a dual interface its vtable follows declaration order. I'm also defining _IControlEvent_Event as a ComEventInterface with an event provider and five events. Once those interfaces declare the members, Control2Class no longer satisfies them. It has to declare matching members, or it won't compile, and AxControl2 has nothing to call.

I'll follow the pattern the class already uses rather than invent another one. Each property becomes a virtual extern with InternalCall on each accessor and the same DispId as the interface. Strings are marshalled as BStr on return and on the setter parameter, and the int properties are left plain. Version is get-only and returns object marshalled as Struct, so it arrives as a VARIANT and callers must cast it, the same as the existing VARIANT-returning method. The five events become virtual extern events. The runtime routes add and remove to the provider named on _IControlEvent_Event, which advises the object's connection point. I considered two alternatives. Hand-written accessors that reach the object through late binding would duplicate what the runtime already does for InternalCall members. Explicit interface implementations would hide the members from direct callers of the class, and the existing methods are public on the class, so that would be inconsistent.

I'm placing each property between the methods with the neighbouring DispIds. That way the class reads in DispId order and a missing id is easy to spot. On the class the order is mostly for readability. What is critical is the order inside IControl2, which has to match the vtable exactly, so the interface side needs the closer review. The signatures also have to agree in detail. Types, get/set presence, MarshalAs choices and DispIds must be identical between the interface and the class. For example, a settable Version on one side and get-only on the other would be a silent mismatch for late-bound callers, or would fail to implement the interface.

Some other pieces still need a look. The _IControlEvent_EventProvider type and the delegate types for OnDownloadFilesComplete, OnShutdownComplete, OnEvent and OnStartComplete must exist. I also need to check whether the Control2 coclass interface and AxControl2 expect any further members. Those probably change alongside this.

A test should check through reflection that each new property on Control2Class carries the expected DispId and marshalling attributes, and that Version has no setter. It should also map IControl2's properties onto the class members. Against a registered control, it should round-trip a string property such as Codebase and an int property such as AutoPlay. It should confirm that subscribing to OnStartComplete receives a callback when the control starts, and that unsubscribing stops further callbacks.